The test suite polls for asynchronous conditions in many places, and each file does it its own way. One file has a private WaitFor helper. Others use inline sleep loops with different counts and intervals, and some of those loops do not assert afterwards. The loop that reads exactly N bytes from a connection is also copied into several tests. I want one shared way to wait for a condition with a bounded time and one shared way to read a fixed number of bytes. Then tests stay short, consistent and easy to tune.

In this Bluetooth classic test file, a private WaitFor sleeps 50 ms at a time for up to 200 iterations and then asserts the condition itself. The echo test reads five bytes with a hand-written loop over ReadBytesAsync. The same read loop appears in another test file. The sleep-and-check pattern also appears inline in the device-monitoring test, the socat serial-pair setup and the LE tests, each with 100 iterations and an interval of 20 or 50 ms. The cause is simply that every file grew its own copy.

I'll put both helpers into a shared internal static TestHelpers class. WaitFor takes a timeout in milliseconds, measured with a Stopwatch rather than by counting iterations, and returns whether the condition holds instead of asserting. This leaves each caller to decide what to check. Here I wrap the calls in Assert.True, so the pin-required and SendingPinCode waits still fail loudly. The other call sites already assert their own condition right after the wait, or, in the socat setup, have no assertion at all, so returning a bool fits them better than a helper that asserts. The default timeout is 10 seconds, and callers can pass a shorter one such as 5000 or 2000. ReadAsync loops until count bytes have arrived and returns the buffer.

With the private helper and the read loop gone, this file no longer needs System.Threading, and neither do the other files whose loops move to the helper. The tests themselves pin down behaviour: the echo still round-trips "hello", and the pin flow still reaches its states before the connect completes or is aborted.